Replacing a document's content by id through UpdateFileAsync sends the upload with an empty file name. The document's content should be replaceable this way reliably, so that reading the document back afterwards returns the new bytes.

Today UpdateFileAsync builds the "{AppUrl}/update/file/{DoxId}" URL and calls DoHttpPostFileBooleanAsync with an empty string as the file name, null metadata and an empty final argument. The multipart upload therefore carries an empty file name, and the server side probably does not treat the part as a file or rejects it. The method has only the data and the id, so no real name is available. I'll pass DoxId.ToString() as the file name. That gives a non-empty, stable value tied to the document, and the method's signature stays the same. Asking callers for a name is the alternative, but that is a breaking change just to satisfy the transport.

The metadata stays null and the last argument stays empty. The summary comment has to say that the id is now sent as the file name. I still need to check whether the server copies this upload name over the stored original file name. If it does, reading the file back would report the id in place of "invoice.txt". A test should upload a file, replace its content by id, check that the call returns true, and check that GetFileOriginalByDoxIdAsync returns the new bytes.